The consultation prompts form misbehaves in several ways. On a second monitor, or with the taskbar at the top or left, it opens in the wrong place because its position ignores where the working area actually starts. A consultation without a patient breaks the list instead of showing an empty patient name. A closed form still keeps receiving action changes from prompts, which outlive it. And when saving a prompt opt-out fails, the prompt is left flipped even though the row still shows the old state. All four should be fixed so the form stays correct and consistent.

SetLocation builds the position from `_screen.Width` and `_screen.Height`, where `_screen` is the working area of the monitor holding the form. Those are sizes, not edges, so the result only lands at the bottom right when the area starts at the origin. Using `_screen.Right` and `_screen.Bottom` gives the same (856, 576) on a plain 1920x1040 primary area and follows areas that are offset. The sibling forms compute their positions the same way and need the same edge-based fix, so they stay consistent.

SetupListViewItem reads `Consultation.Patient.PatientName` directly. A consultation can come back with no patient; the sidebar only sets EID when one is present, so such consultations are expected. A null-conditional read gives the sub-item an empty name, which is all the list needs. The trace line that logs `Patient.Id` in the sidebar has the same null problem and should use the null-conditional as well.

Shutdown only detaches `PromptsHistoryCollectionChanged`. Each prompt, though, has its `ActionChanged` wired to `ConsultationPromptActionChanged`, and the prompts live in `Program.PromptsHistory`, which outlives the form. A closed form therefore stays reachable and keeps reacting. In Shutdown I walk every prompt of every entry in the history with SelectMany and remove the handler. Removing a handler that was never added is harmless, so I don't need to track which prompts were wired. Whether the adding side can subscribe the same prompt twice on a rebuild, leaving one handler behind after a single removal, still needs a look. The prescription alerts form handles that by removing before adding. I also update the Startup comment so it says the prompt subscriptions are cleaned up too.

In the opt-out toggle, `OptOut` is flipped before `SetUserPromptOptOut` so the service gets the new state. If the call throws, the model keeps the new value while the row still shows the old one. Wrapping the call so a failure flips the flag back and rethrows keeps the two in step without hiding the error. The alerts form gets the same treatment. Tests should cover: the location on an offset working area, a patient-less consultation rendering an empty name, no handler firing after Shutdown, and the flag restored when the save throws.